In the intraday (fenshi) chart there are two bugs. A flat price series, where the maximum equals the minimum but is not zero, breaks the vertical scaling. The latest-price and average-price labels also stay green after the value recovers. Scaling should work for flat data, and the labels should return to their normal colour.

The vertical rate for the candle grid, rate2, is now computed as (ActualHeight - 1) / (maxP - minP). The only guard is maxP == 0. That guard misses the real danger: when every price in view is the same nonzero value, maxP equals minP, and the division is by zero. In double arithmetic that gives infinity or NaN, which then breaks positioning. I'm changing the guard to maxP == minP. That covers the all-zero case too, so nothing is lost.

For the labels, Zuixinjia and Junjia only get a green brush when the value falls below prevTotalPrice. Nothing ever resets them, so once green they stay green. I'll clear the Foreground property in the else branch rather than set a fixed brush, so each label falls back to its style or inherited colour. A test should check a flat nonzero series and the label colour after the price rises back.